After a waybill is sent for approval from the drafts tab, or copied back to a draft from the outgoing waybills list (same ID or new ID), the grid should drop exactly that waybill and keep every other row. Today the grid isn't reliably updated when it holds more than one row. Users then see stale or wrong entries and may act on the wrong document.

Right now, after the copy-to-draft actions succeed, the outgoing waybills screen calls dgvGidenIrsaliyeler.Rows.RemoveAt(num) directly. The drafts screen does the same with dgvTaslaklar.Rows.RemoveAt(rowIndex) after a single send. Each works on the grid's own row collection with an index taken earlier. The grids are probably data-bound, and the sale form opens in between, so a bare index on the view may not stay in step with the bound data. I'll route all three sites through one shared routine, EFaturafrm.SatiriKaldir(grid, index), rather than patch each call differently. I still need to check that it removes the matching underlying row and copes with an index that has gone out of range.

The existing draft test asserted a single row, so it never covered this. I'll create two drafts for the same receiver. The tests should pin down that sending one leaves exactly the other in dgvTaslaklar. After both are sent, "Aynı ID ile taslağa kopyala" on the chosen waybill should leave only the other one in dgvGidenIrsaliyeler, with the sale form it opens disposed first.